When a customer uploads a photo whose file name matches an earlier upload, the new file overwrites the old one in Azure storage. Every existing anexo pointing at that URL then shows the new file. Each upload should keep its own stored file, even when names repeat.

Right now the blob reference in the "arquivo" container is built from UserSession.CustomerID plus the bare file name taken from caminhoFoto. Two uploads of "foto.jpg" by the same customer resolve to the same blob. UploadFromFileAsync replaces its content, and every anexo row holding that URL silently changes. The fix is to make the blob name unique per upload.

I could rename the file itself, for example by adding a GUID suffix. That would either bury the extension or mean extra work to keep it at the end. Putting a Guid.NewGuid() in "N" format as a folder segment between the customer ID and the file name avoids this. The original name and extension stay last, so anything that infers content type or shows the name from the URL probably keeps working.

The order stays the same: upload first, then insert, so a failed upload still writes no row. Rows stored before this change keep their old URLs. A test should upload two files with the same name for one customer and check that the two blob URLs differ and that each blob keeps its own content.